Tidy the naming in ViewChoose. The button setup holds locals that only copy fields, and one of them, eventid, is never read. The click handler stores the parsed button id in a variable called btnname. Nobody reading this file or the other view classes should have to puzzle over names that mislead or values that go unused. Behaviour must not change.

When the choice buttons are built, each name is set to select.btns[i].ToString(). The matching BtnObject comes from PlotData.GetBtn, and its textId and eventId are copied into locals textid and eventid. Only textid is used, to fill the label through PlotData.GetText, so eventid is dead. I will pass btn.textId straight into the call and drop both locals. In the click handler, the button's name is parsed with int.Parse into btnname. That is a misleading name, because the value is the button id used for DialogControl.Instance.JumpToStep and PlotData.GetBtn, so I will call it btnId.

This is the same kind of clean-up I am doing across ViewInteract, ViewStore, ViewOption, ViewAchv and DialogControl. No logic moves. The handler still depends on UIButton.current, so it must still run from the onClick callback. The eventId checks for 1 and 2 stay as they are. A test should show that labels, jumps and the positive or negative effects behave exactly as before.